When an enemy is defeated, its gem drops are counted but never actually appear on the battle field. That leaves the player nothing to touch or pick up. Defeated enemies' gems should lie on the field until the player touches them, like the gems already there.

Right now Drop(EnemyUnit) goes through each drop. If QuestDropTypeToGemType gives a non-Null gem type, it calls GemCounter.Add. Otherwise the drop goes to DropItemCounter as gold or as a normal item. The GemManager on the BattleManager singleton tracks field gems by id, and GemTouch takes one away. Nothing in the drop path ever adds a gem to it, so enemy gems exist only in the tally. That is why a tap-driven flow reports "traps 0", and why the active gem count never goes up.

I'll keep the GemCounter.Add call, because the tally is still wanted. Next to it I'll tell Singleton<BattleManager>.Instance.GemManager to drop that gem type and amount. GemManager has to gain a Drop method that hands out one fresh id per gem, counting up from a stored last id, and logs something like "[Gem] Fire x2 dropped: 2 on the field". Gold and normal items stay off the field. Tests should pin down that log line and the rising active count, that touching a gem lowers the count, and that the expectation which said "traps 0" now gets "traps 2".